The current date line given to the assistant labels the time zone wrongly. Zones west of UTC lose their minus sign, so UTC−5 reads the same as UTC+5, and no offset carries a "+". The model then misreads local time. The label should show a proper signed offset.

When `Run` builds the `today` string, it appends `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` formatted with the custom TimeSpan pattern `hh\:mm`. Custom TimeSpan formats give the magnitude only and never write a sign. So a negative offset of five hours prints as "UTC05:00", which is the same as a positive one, and no offset ever gets a "+". The model reading this text cannot tell which side of UTC the user is on.

I will read the offset once into a local. Then I will put "-" in front when it is below `TimeSpan.Zero` and "+" in all other cases, and keep the same `hh\:mm` formatting for the magnitude. Zero will come out as "+00:00", which is the usual form. Half-hour zones such as +05:30 keep their minutes. The date part of the line stays as it is.

A test should check three results: a negative zone gives "UTC-05:00", a fractional positive zone gives "UTC+05:30", and UTC gives "UTC+00:00". The code reads `TimeZoneInfo.Local`, so I probably need to pull the formatting into something I can call with a given offset to test it.